The speech-command data access code has leftover clutter. Its calls pass an explicit cast of a variable that is already a list of integers. The fetch method declares output-parameter lists that it never uses. This is part of a wider tidy-up of the data access layer. It should leave the code easier to read and behave exactly as before.

In the add/edit and delete speech-command methods, `outsize` is a `List<int>`, yet it is passed to `objSqlHelper.ExecuteStoredProcedure` with a `(List<int>)` cast. That cast converts a list to its own type, so it is only noise, and it hints at a conversion that never happens. Dropping it changes nothing at compile time or runtime. The stored procedure names, the `ref dct` argument, `outPara` and the result checks (`res > 0` for add/edit, `res >= 0` for delete) all stay as they are.

`FetchSpeechCommand` builds `outPara` and `outsize` lists, but within the shown lines the method only fills `dct`. I still need to scan the rest of that method to confirm neither list is read before I delete them. This matches the other data access classes being tidied at the same time: dead locals removed, vague names replaced. There is no new behaviour to test. A build plus an existing add, delete and fetch round trip should pass unchanged.